Sha256HashCalculator describes lengths, offsets and counts as signed integers, even though they can never be negative. The hashing contract should use unsigned values throughout so that callers cannot pass negative sizes and the SHA-256 implementation agrees with the rest of the hashing code.

Today the calculator exposes HashBufferLength as an int backed by the constant Sha256HashLength of 32. ComputeHashForBuffer takes int offset and count and passes them straight to SHA256.ComputeHash. The calling code probably expects unsigned sizes, and IHashCalculator likely already declares uint members. If so, this class no longer satisfies the interface, so I still need to check it. I will make the constant, the property and both parameters uint. The value 32 stays the same.

SHA256.ComputeHash only accepts int, so I have to cast at the call. I am not widening anything else because byte arrays are indexed by int anyway. The cast is unchecked, so a value above int.MaxValue becomes negative. ComputeHash would then reject it and throw, which is a clear failure rather than silent misuse. A test should check that HashBufferLength is 32. It should also hash a slice at a non-zero offset and compare the result with a known SHA-256 digest. I also need to look at callers that pass signed values, since they may now need casts.